When a log query is filtered by a UTC date range, day folders named yyyy_MM_dd are matched against the wrong day on servers that are not running in UTC, so boundary days get dropped or wrongly included. Each folder should be treated as exactly the UTC day its name states, whatever the machine's time zone.

The folder name is parsed with TryParseExact and DateTimeStyles.AssumeUniversal alone. That flag reads the value as UTC but then returns it converted to local time. West of UTC, a folder like 2024_01_05 comes back as the evening of January 4 local time. Its .Date is then a day early when compared with filter.UtcFrom.Date and filter.UtcTo.Date. So the folder on the From boundary is dropped, and the day after UtcTo slips in. East of UTC, midnight plus a positive offset of under a day stays on the same calendar day, which is probably why this can go unnoticed.

Adding AdjustToUniversal keeps the parsed value as UTC midnight of the named day. Its Date then matches the name and lines up with the Utc-based filter bounds. I could drop AssumeUniversal and parse with no style instead. But keeping the value in UTC matches the filter's own terms, so I prefer that. Nothing else needs to change. A test should run with a time zone west of UTC and check that folders dated exactly UtcFrom and UtcTo are included and the next day is not.